Two problems in the player. When a stream fails, more than one error dialog can appear at once if several player view models have been created. Also, the first station in a group restarts whenever its index is set again, for example when the carousel writes the index back, which interrupts playback. Previous at the first station should still replay it, Next at the last should do nothing, and only one error dialog should show at a time.

The error-dialog guard `IsShowMessageError` is an instance field. Going by the task, every player view model that has been created hears the media state changes. So a burst of Failed states can open one dialog per view model, because each one checks only its own flag. Making the flag static turns it into one guard for all of them. It is still cleared when the dialog closes, so there is no new lifecycle to manage.

The setter for `IndexRadioTvGroupSelected` lets index 0 through every time. That is how Previous at the first item reloads it. It also means any write of 0 restarts the station, including the carousel echoing the current index back. The special case exists partly because the field starts at 0, so a plain inequality check would block the first selection of item 0. I'll start the field at `int.MinValue` so the first assignment always differs. I'll then key the reload on the raw `value` being below 0 rather than on the clamped index. This probably relies on `CheckChangeIndex` mapping a negative step to 0, which I'll confirm. Next at the last item still clamps to the same index and is skipped.

Tests should pin down three things. Previous at the first station leaves the same item selected and plays it again. Next at the last station keeps the index, leaves the player state unchanged and writes no new phone output. A failing stream shows its error dialog.